The UI tests for the parameter screen carry their own private helpers: one writes a Shift_JIS input file, one clicks a button that opens a dialog without waiting, and one closes the screen. Other test classes have near-identical copies of the same chores, under different names and with small differences between them. The parameter screen tests should share the common test helpers instead of keeping their own copies. That way a single fix, such as one for Mono's quirks around closing windows and modal loops, reaches every test. It also keeps these tests consistent with the rest of the suite.

Today this test class defines five private static helpers next to its facts. Write puts text into a file under App.Dir with the shift_jis encoding and returns the path. Press starts PerformClick on a named button through App.Begin, so a dialog or message box can open without blocking the test. Close clicks "btnClose" through App.Click, then waits with App.Until until the form is no longer Visible. Show opens the screen from the menu. Text reads a field. Every test in the class calls Close, and the other test classes have their own versions of the same idea. One has a Push, one a Close taking a button name, one a Type for grid cells.

The shared App helper class is gaining public versions of these. Push looks up the button with Field and begins its PerformClick. Close takes a Form and an optional button name that defaults to "btnClose", clicks it, and waits until the form is no longer visible. WriteFile writes Shift_JIS into Dir and returns the path. All three behave as the local copies do. One difference is that Close now names the form's type in its wait message instead of the fixed "the parameter screen to close". So I can swap the calls one for one, with no change to what the tests check.

Why move them rather than keep local wrappers that forward to App? Local wrappers would keep the duplicates alive under names that differ by class. The point is that fixes to the shared helpers, such as the Settle step now done at the start of Stop for Mono, apply everywhere. The removed Press also had a comment calling it a click for buttons that open a dialog or message. The shared Push carries the same meaning in its doc comment, so nothing is lost.

Show and Text stay local. Show is tied to the "mnuViewParameta" menu entry and FrmParameter. Text is a typed reader for this form's fields, and nothing shared replaces either of them. With Write gone, nothing in this file uses System.Text any more, so I drop that using. System.IO is still needed for Path, File.Exists and File.ReadAllText, and System.Windows.Forms for RadioButton, Control and DialogResult.

There is one small edge to check. The shared Push resolves the button through Field on the calling thread before it begins the click. The old Press resolved it inside the UI delegate. Field reads a private field by reflection, which is probably harmless off the UI thread because the control object already exists. A misspelled button name would now fail right away in the test, not on the UI thread, which if anything is clearer. I also want to confirm that no other file in the project still calls these private helpers, since they were private to this class.

The existing facts already pin down the behaviour. They cover reading a .pmt file and checking field values, saving and comparing the written text, and collation messages 826 and 823. They also cover the validation messages built from resources 7 to 10, initialisation through FrmDeviceSelect, and closing the screen at the end of each test. Running them unchanged in content after the swap shows the shared helpers are drop-in replacements. If the file encoding differed, the assertions on txtOffset1 or on the saved file text would fail.